The three toolbar preset buttons (0, 5 and 10) each set the three track bars by hand instead of going through the form's shared value-update path. Presets should behave exactly like any other value change, so the whole form stays consistent and the logic lives in one place.

Right now ToolStripButton1_Click, ToolStripButton2_Click and ToolStripButton3_Click each assign the same literal to TrackBar1, TrackBar2 and TrackBar3 directly. That is the same three assignments written out three times, and it bypasses the existing protected UpdateValue(int) method. If UpdateValue does more than move the track bars, such as refreshing dependent state or labels, the presets probably leave that state stale. I would rather have each handler call UpdateValue with 0, 5 or 10 than keep the direct assignments or move the three-line block into yet another helper, because UpdateValue is already the method meant for applying a value.

Before relying on it, I still need to check that UpdateValue's body sets all three track bars, and that 0, 5 and 10 are inside each bar's Minimum and Maximum. An out-of-range Value would throw whichever path sets it. I also need to check that a ValueChanged handler calling back into UpdateValue cannot recurse. A test should click each preset and confirm that all three track bars read that value, along with whatever else UpdateValue updates.